Pressing the normal (gacha-point) draw buttons on the gacha screen should reliably start a draw. The single button sends 1 as an int and the multiple button sends its count as a float, and both must reach the same draw handler. The controller should also stop forcing the play count of the get-effect animations at startup, because that setup does not belong to it.

Today GachaViewController has two methods named GetFreeGacya: one takes an int and only forwards to the other, which takes a float. The button messages are dispatched by method name, so two methods sharing that name probably make the lookup ambiguous and the press never reaches a handler. I plan to keep only the float version and note on it what each button sends. I still need to check that the message dispatch turns the single button's int into a float. Otherwise the single draw would break while the multiple draw works. Inside the handler, (int)count already converts the value back, so the draw logic itself stays as it is.

In Start, the controller also calls SetPlayOnce on gachastage_cs.getanimeeffect_cs and gachamultistaging_cs.geteffect. That sets PlayCount = 1 on the basic, rare, super and legend main animations. I will drop both the calls and the helper. The play-once behaviour and its end notification probably need to come from the effect's own setup, so I need to confirm that the effect still finishes and reports its end. The gacha scene's expected component table moves from the gacha tests into the present tests. A test there should open the gacha screen, press both the single and the multiple normal draw buttons, check that each one starts a draw, and check that Engine.Errors stays empty.